Looking up a toolbar, quick access toolbar or ribbon tab by a dotted alias goes wrong. Any dotted alias that does not begin with the menu group name returns nothing, even when an item has exactly that alias. The group prefix is also checked without its dot, so an alias whose first part only starts with the group name gets cut at the wrong place. Only a leading "<group>." prefix should be stripped, and every other alias should be matched as written. Separately, replacing a toolbar from a menu should give each button its own copied macro, as creating a new toolbar already does, instead of reusing the menu items' macro IDs.

Today the toolbar alias lookup treats any alias containing a dot as "<MenuGroupName>.<alias>". It checks `StartsWith(MenuGroupName)` case-insensitively and returns null if that fails. It then cuts `MenuGroupName.Length + 1` characters without checking that a dot actually sits at that position. So with group "QUADATOR", an alias like "QUADATORX.TB" passes the check and is cut one character past the group name, leaving ".TB" to match. An alias that legitimately contains a dot but belongs to no group prefix, such as "Other.TB", is rejected outright, so a toolbar whose alias really is "Other.TB" can never be found this way. The quick access toolbar lookup and the ribbon tab lookup share the same logic and the same flaw, so I'll fix all three identically.

The fix is to build the prefix as the group name plus "." and strip it only on a case-insensitive `StartsWith` against that full prefix. Any other alias falls through unchanged to the normal comparison loop. I'm deliberately not keeping the early `return null`: a failed lookup should come from the loop finding no match, not from guessing that the alias belongs to another group. That changes behaviour for foreign-qualified aliases. They now return null only if no item carries that literal alias, which I think is the intended meaning.

Edge cases: an alias of exactly "GROUP." becomes an empty string, which probably matches nothing. If `MenuGroupName` is empty, the prefix becomes just ".", so a leading dot is stripped. That seems harmless, but it's worth a glance.

In `ContainerCloneAction.Replace`, each rebuilt button gets `sourceItem.MacroID` directly, while the new-toolbar path clones the macro through `CloneMenuMacro(sourceItem.MenuMacroReference, false)` and uses the clone's `ElementID`. Sharing IDs probably ties the button's macro to the menu item's, and may not resolve if the source menu lives in another section. I'll make Replace clone the same way and update the comments on both paths. Tests should cover several things: "QUADATOR.TB" finding TB, "QUADATORX.TB" not being mis-cut, "Other.TB" matching a literal alias, mixed-case prefixes, the same cases for quick access toolbars and ribbon tabs, and Replace producing button macro IDs that differ from the source items' while leaving the source macros untouched.